The form's setup code is cluttered with explicit casts that do nothing. Building the controller, the list and detail states, and the navigation graph, and binding the toolbar buttons to actions, is buried under repeated casts to VarCom10.VState, TVControl, TVDocument, NavigationInterface and TTntActionList. These casts only restate types the compiler already knows, which makes the wiring hard to read and easy to get wrong when editing. I want the same setup written plainly, with the redundant casts gone. The form must behave exactly as it does now: same states, transitions, page indices, starting state and button actions.

Right now the setup method first creates the HealthFundITSGController by passing the form cast to VarCom10.TVDocument. It then builds three HealthFundITSGListState objects, with the main list given null as its parent, and three HealthFundITSGDetailState objects that all use VHealthFundITSGDetailFrame1. Every state is registered with the controller, the detail navigators are set, the NEXT, PREVIOUS, HISTORY and EFFECTIVE transitions are added, page indices 0, 2, 3 and 1 are assigned, and finally the controller is set to the main list. Almost every one of these calls wraps its receiver or argument in a cast to a VarCom10 base type. Later, the toolbar binding casts actionListHost to TTntActionList on each of the ten SetAction calls, even though the assignment just above already casts saveAction.ActionList to that type.

All of these are upcasts or identity casts, so they add no information. The only thing that needs checking is whether any of them silently picks a different member than the plain call would. There are three ways that could happen. First, HealthFundITSGListState or HealthFundITSGDetailState could hide AddState, SetPageIndex or SetNavigator with a `new` member, in which case casting to VState currently calls the base version. Second, SetNavigator could be an explicit interface implementation on VState, so it is only reachable through the cast. Third, AddState or the controller's SetState could have overloads where the static argument type changes which one is chosen. Before dropping the casts I will look at the state classes and the controller. If none of these cases applies, which is probably true, removing the casts keeps behaviour identical.

For actionListHost, removing the cast only makes sense if the local is declared as VarCom10.TTntActionList. The cast on the assignment suggests that it is, but I will confirm the declaration. I am keeping that assignment cast, because ActionList is probably typed more generally. I am also leaving the `saveAction != null` guard as it is. If saveAction is null, actionListHost keeps whatever it was initialised to, and this cleanup does not change that path.

I considered a broader refactor, such as a helper that builds each list and detail pair or a table of button-to-action names. I decided against it. The goal is readability with no change in behaviour, and restructuring would make the ordering harder to compare with the current code. The comments about why the controller comes first and why SetState runs last still apply, so the order of the statements stays exactly the same.

The same kind of cleanup is worth doing in the state classes and the designer file, where casts to HealthFund, an (int) comparison against StateNavigation.PREVIOUS_STATE, and nested image-list casts are equally redundant. Each of those needs the same check on declared types. The comparison only compiles without the cast if the types already line up. The `mStringList is IDisposable` check was also a null check, so replacing it with a direct Dispose call relies on mStringList never being null at that point. That assumption needs a look.

A test should confirm that the project still builds and that the form behaves the same as before. It should open on the main list at page 0. Detail, history and effective navigation should reach pages 1, 2 and 3, and each detail state should return to the list it came from. The ten toolbar buttons should still fire BackAction through ReloadAction.